Every test class that talks to the in-process stub server repeats the same setup. Each carries the collection attribute, a private field holding the stub, and a constructor that stores it, and this is copied across several test projects. I want that wiring declared once so that stub-backed test classes stay short and consistent. Tests and what they check should not change.

Today SignInTests, like ShellTests, ClientPipelineTests and RedliningServiceTests, opts into the stub server on its own. It carries [Collection(StubServerCollection.Name)], keeps a private readonly _stub field, and assigns it from the StubServer constructor parameter. The copies are identical, so a new test class can easily leave out the attribute or get it wrong. That puts it outside the shared fixture. I'll move the attribute and the stored stub into a common base class, StubServerTests. It exposes the stub as a protected Stub property and takes it through its constructor. Each test class then inherits from it and passes the stub along with : base(stub). I still need to check that xUnit honours a collection attribute declared on a base class. If it doesn't, the attribute stays on each class. The base class must be reachable from every test project that uses the stub, probably from the shared PelsaVik.Tests helpers.

In SignInTests the only other edits are swapping _stub for Stub and emptying the constructor body. The static Http client and the rest of the test bodies stay the same. RedliningServiceTests keeps its environment-variable setup in its constructor after the base call. Its unused authentication using also goes. No new tests are needed, because passing existing tests shows the stub is still shared and injected.